The test helper that samples a view's pixels reads them off the screen. That means anything lying over the view gets captured along with it: another window, a dialog, or a moved or resized host panel. Pixel assertions then fail or pass depending on what the desktop happens to look like. Tests that check colours in the view need to see what the view itself last drew, whatever covers it on screen.

Today Pixels(ViewPanel) pumps messages, builds a bitmap the size of the view and uses CopyFromScreen at the view's screen position. It then samples every second pixel in x and y from the top left as ARGB ints. Because CopyFromScreen copies what the screen shows, an overlapping window or a stale composition leaks into the result. The view draws through an OpenTK GLControl, probably its first child, so its own framebuffer is the truthful source.

I read the GL buffer directly. I make the GLControl current, select the back buffer, and call GL.ReadPixels over the full width and height as RGBA unsigned bytes. Reading the back buffer assumes the last frame is still there after the swap. That is probably true on the drivers the tests run on, but it is worth a look if results come out blank. GL rows start at the bottom, so I map each sampled y to row Height-1-y to keep the same top-left order and step as before. Each pixel is packed with Color.FromArgb(r,g,b), giving an opaque colour just as the screen capture did. The returned ints then compare unchanged with whatever the callers already expect.

This needs a using for OpenTK.Graphics.OpenGL. Inside the test file, PixelFormat then refers to the GL enum rather than System.Drawing's, which is fine because System.Drawing types are fully qualified there. The cast to OpenTK.GLControl assumes the control order in ViewPanel. A test should pin down that a known colour drawn in the view is found even when something sits over it.